Some code that sets UI fills, spawns confetti and toggles UI does useless work. One spot constructs a ParticleSystem with `new`, which Unity does not support for components. Another flips a parameter that is never read again. I want this noise gone with no change in behaviour.

In GameManager the combo gauge stores `pelletCombo / comboNeededForShield` in a temporary `amt` that is used only once. The confetti code starts `confeEffect` as `new ParticleSystem()`, but both branches of the `bigConfetti` check replace it with an `Instantiate` result. Constructing a MonoBehaviour-family component with `new` only triggers Unity warnings. The UI toggle method ends with `status = !status;`, a store to a parameter after its last use.

I'll inline the fill expression and declare `confeEffect` without a value, so the compiler's definite-assignment check confirms that every branch assigns it. I'll drop the trailing flip, but first I need to confirm that `status` is an ordinary value parameter and not `ref`. The booster fills in Player and the ×50 scaling before normalising in PlayerControl and GameObj get the same cleanup. A check should show the same gauge fill values, confetti spawning for both sizes, and unchanged coin UI visibility.